The splash-screen bootloader code is noisy, and that makes the fade and layout logic hard to follow. It has an empty constructor that does nothing, `this.` in front of almost every field access, casts from int to float that the compiler would do anyway, class-qualified constant names inside the class itself, doubled parentheses around conditions, and one condition that checks the same texture for null twice. I want the file tidied so it reads cleanly. Behaviour must not change at all: same layout, same fade timing, same scene transition.

The class lays out a list of splash entries inside a display area. That area is a 960x640 reference area scaled by the smaller of the width and height ratios, then centred and floored. Each entry's rect is either taken from the texture size or scaled by `adjust_scale_`, and it is stored as an absolute rect in `screenRect`. `OnGUI` then cross-fades from the previous logo to the current one using `mFadeState`, `mLastStartTime` and the indices. Once the last entry is done, `TransitionScenes` hands the textures off. None of that needs to change. What I am after is readability, because the real logic is buried under syntax that adds nothing.

The noise has a few sources. There is a public parameterless constructor that only calls `base()`. That is exactly what the compiler generates when no constructor is declared. For a MonoBehaviour, Unity creates the object either way, so removing it changes nothing. `this.` is used for most member accesses but not all, for example `mCurrentScreenIndex` in `TransitionSplash`. No local or parameter shadows these fields, so dropping it everywhere is fine. I did check that `baseWidth_`/`baseHeight_`, `width_`, `height_`, `ratio_` and the other locals all end in an underscore and cannot collide with the `m`-prefixed fields.

The `(float)` casts on `Screen.width`, `Screen.height` and `texture.width`/`height` are int-to-float conversions. These happen implicitly in a float assignment, in a `Rect` constructor argument, or when multiplying by a float, so they can go. The `Rect` field initializer on `SplashScreenData` is the same case. Inside the class, `BootLoaderSplash.FADE` and `FADE_NONE` can be written as bare `FADE`/`FADE_NONE`. The extra parentheses around `Mathf.Floor` results and around if-conditions are purely cosmetic.

I need to be careful with the condition on the mixed `&&` line for the previous index. Removing the inner parentheses from `(a < b) && (c != null)` is safe because relational and equality operators bind tighter than `&&`, so short-circuiting still guards the array access. The one real simplification is in the non-fade branch. There, `splashScreenArray[mCurrentScreenIndex].texture != null` is tested twice with `&&`, and the second test is identical to the first. Keeping one is equivalent, since the operands are the same field read twice with no side effects.

I considered going further. The cross-fade and non-fade branches repeat the same pair of `DrawTexture` calls, and pulling those into a helper would be tempting. But that restructures control flow, and I want this pass to be provably behaviour-neutral. I am leaving the `<=` check in `TransitionSplash` and the fade-progress handling exactly as they are, because the existing comments describe that logic. The comment about Awake rewriting `screenRect` stays true, since the rewrite still happens.

Nothing else should need changing, because every name and signature stays the same. No test is strictly required for a purely syntactic cleanup. If I add one, it should pin down the Awake layout at a known screen size. At 1920x1080, per the comment, the display rect should be 1620x1080 at x=150, y=0, and an entry with -1 sizes should be centred within it. It should also check that the fade sequence still reaches `TransitionScenes` after the last entry.